Overlays disagree on how they say where their values come from. For the same two cases, reading the datum or reading the primary stream, constructors pass different data-source values depending on the overlay. All overlays should report one consistent pair, so downstream routing and reading the code stay predictable.

Right now LapTimeOverlay picks OverlayDataSource.Datum when readDatum is true and OverlayDataSource.Live otherwise. Its siblings mean the same two things but use other names. Elapsed time, drive mode, odometer and the G-force overlays use Datum/Live. DateTime and ChargeIndicator use DataSource/Channel. Gear, TimeDelta and BrakePosition use Buffer/LiveStream. PerformanceTimers uses Datum/Telemetry. Code that branches on the data source would have to treat several values as one case. That is fragile and easy to get wrong when someone adds a new overlay.

I'll make every overlay pass Datum for the datum case and Primary for the other case. The readDatum condition in each constructor stays exactly as it is. I could keep the old members as aliases, but that would keep the confusion alive. The enum definition and anything that switches on or compares the old members probably need updating too, and I still need to check for serialized or persisted uses. A test should build each overlay with readDatum true and false and confirm it reports Datum and Primary respectively.